The fixed-width flat line geometry class is misspelled as LineFlatGeomeryFixed, with "Geometry" missing its "t". That makes it hard to find and out of step with its base LineFlatGeometry. It should be spelled correctly everywhere it is declared and used.

The class LineFlatGeomeryFixed derives from LineFlatGeometry and implements IWindowFixedLineGeometry. It has a default constructor, a two-point constructor that delegates with width 1, and a constructor taking an int width that is converted to float for the base. The only problem is the typo in the name. I am fixing it with a plain rename, not an alias or a subclass under the old name. That keeps one type and no leftover misspelling. The SerializedClass attribute key "g_flatlinefixed" stays unchanged. Persisted data is probably keyed on that string and not on the CLR type name, so existing saved scenes should still load, though the serializer still needs a check to confirm that.

The rename has to reach every reference. That covers Line3DGeometry, which inherits from the class, the meta geometry whose CreateGeometryOnce builds one with width 2, and the Lib3D renderable that holds a List of these and filters Node.Geometries with OfType. I need to search the whole solution for any other uses, including reflection or string-based lookups. A round-trip serialization test of a fixed line and a Line3DGeometry should confirm that type resolution still works.